On a new install, the intro's Play button drops straight into Challenge mode, skipping the intended progression. Play should stay locked, with its lock mark and the lock message on a click, until a Training round reaches the score in Conf.xml, as the VS button does. The back key should also work from the game's first screen, closing popups or asking to quit.

Right now the intro's button handler calls MainPanelScript.Instance.StartGame with GameMode.Challenge for PlayButton without any check. VsButton checks PlayGuide.IsVsModeOpen, but that is a silent gate: a click on a locked VS button does nothing and gives the player no reason. I want both buttons to go through PlayGuideModule's checks that can also show the lock message: IsPossibleChallengeMode(true) for Play and IsPossibleVSMode(true) for VS. I am assuming the true argument means "show the message when locked". Putting the message logic in PlayGuideModule keeps the thresholds and text in one place and out of the intro's handler. Separately, I call PopupListManager.GetInstance() right after AddEvent in the intro's setup so the back-key handler exists from the first screen, not only after some later screen creates it.

Existing tests that click Play after only DoneTutorial will now hit the lock, so they need a helper that also sets BestScoreTraining and has PlayGuide re-check whether Challenge is open. A new test should pin down the following on a fresh data folder. Play shows the 3,000 message. VS shows the 5,000 message while the mode stays Tutorial in state Stop2. Once the tutorial is done and the Training best reaches 3,000, returning to the intro and clicking Play starts Challenge.